A meter that sends garbled replies, or garbles once and then goes silent, should get exactly RetryTimes resends (OnRetrying reporting 1, then 2) and then one OnTimeOut. Today these failure paths are untested, so retry counting across them can't be trusted.

Today a reply that does not start with 0x7F counts as a failed exchange. It is handled on SerialPort's DataReceived thread, which resends or raises OnTimeOut. A reply that never comes is handled by timer1 on the UI thread. When a garbled reply is followed by silence, both paths touch the same retry state from different threads, and the count of OnRetrying calls is probably not reliable. The control's DataReceived handler is now being handed to the thread that created the control, so all of this happens in one place. I want a test that holds that behaviour.

In MeterTests I run two fake-meter setups: one with "--noise 1000", which always garbles, and one with "--noise 1 --mute 1", which garbles once and then mutes. Each uses a short TimeOut of 200 and RetryTimes of 2. The test sends Version(300) and pumps until OnTimeOut fires. It asserts that OnRetrying reported exactly 1 and then 2, so there is no double count or skipped retry when the two failure kinds mix.